In the treasure-box rewards screen, two things go wrong. When the window closes to show a hero, the reward box state is still reset, so the reveal sequence cannot resume correctly afterwards. Also, once the last prop is revealed, the end-of-reveal button layout never appears. Both should behave properly.

Right now the close handler clears isShowHero before it checks anything. Then it resets rewardsBoxUnit whenever that unit is non-null. The flag is meant to mark a close that happens only because a hero display is opening. Since it is cleared first, that information is lost, and the box is wiped even though the screen expects to continue. I'll check the flag together with the null test, and skip Reset when a hero is being shown. I'll clear isShowHero only after that check. The draw-face mediator has the same ordering bug, so I'm giving it the same reordering.

Separately, the reveal loop stops when showIndex reaches rewardItemList.Count or MAX_SHOW_PROP_NUM. At that point it only activates Ensure_go and never sets up the end-of-props layout. I'll call OnPropEndSetUILayout there before returning.

Tests should check that closing with isShowHero set keeps the box state and leaves the flag false afterwards. They should also check that hitting either end bound shows both confirm and the extra buttons.